When creating a quick walk, the auto-nudge interval chosen by the user is ignored. Every created task gets a two-day nudge interval no matter what was selected. Tasks should carry the number of days the user actually picked, so that nudges fire on the intended schedule.

Right now `_autoNudgeDays` starts at 2 and the user can change it. But where CreateTask builds each task, `AutoNudgeDays` is hard-coded to 2, and the summary comment even admits the field is disregarded. So the setting is dead: the default happens to match, and any other choice silently falls back to two days. The fix is to assign `_autoNudgeDays` there and rewrite the comment so it says the value is written to each task.

I'm leaving the `AutoNudge` flag logic alone. It still depends on `QTRole?.Id > 0` and `_autoNudge`, so when auto-nudge is off the days value is probably just stored unused. Whatever UI sets `_autoNudgeDays` probably needs a check that it can't produce zero or a negative number. A test should create tasks with a non-default value, say 5, and assert each task's `AutoNudgeDays` equals it. A second test should confirm the untouched default still yields 2.